Entering the magic array from the activeness screen requests the array settings, but when the reply arrives only the data gets stored and no window appears. Players get no magic array screen after choosing to enter it. The window should open once the settings arrive.

Today the settings handler in MagicArrayLogic checks the incoming message for null and passes it to MagicArrayData.SetMagicArrayConfig, and then stops. The request is probably sent from ActivenessUI_Controller.EnterMagicArr, so the response is the natural point to show the window: the data is stored by then, and the UI can read a filled MagicArrayData when it opens. Opening the window straight from EnterMagicArr would risk an empty or stale view before the reply lands. So I'll call UIMgr.ShowUISync(UIFlag.ui_magicarray) inside the null check, just after storing the config, and add the PrideLor.Client.Common using for UIMgr and UIFlag.

One catch: if the same settings message is also pushed at other times, for example after an exchange or a refresh, this opens the window each time. I still need to check whether the server sends it outside the enter flow. EnterMagicArr probably has to stop opening the window itself, if it does so now. A test should pin down that a non-null settings reply stores the config and opens ui_magicarray once, and that a null reply opens nothing.